The search-screen GUI script is hard to read. Almost every `Rect` argument is wrapped in redundant `(float)` casts and extra parentheses. Resource loads and null assignments carry casts that add nothing. The blink flag has a misspelled, meaningless name that hides what it does. The neighbouring results-screen script has the same clutter.

I want this code to read like ordinary C#, with a flag name that says what the flag means. Nothing a player sees or does should change: layout, blink timing, compass animation, button behaviour and the "Searching opponent..." labels must stay exactly as they are.

Right now `OnGUI` in `Networking` builds every rectangle with calls like `new Rect(((float)(Screen.width / 2 - Screen.width / 16 - compass[cid].width / 2)), ...)`. `Start` wraps each `Resources.Load` cast in an extra pair of parentheses. The button skin backgrounds are set to `(Texture2D)(null)`. `Created` casts the result of `transform.Find("bg")` to `Component` before calling `SendMessage`. None of this changes behaviour. It only makes the drawing code hard to scan, so it is hard to check one rectangle against another, such as the exit button's drawn texture against its clickable area.

The cast on each `Rect` argument wraps the whole integer expression. So the arithmetic inside, including every integer division like `Screen.width / 16` and `compass[cid].width / 2`, happens first in int, and only the final result becomes float. If I drop the outer cast, C# converts the int to float implicitly when it binds to the `Rect(float, float, float, float)` constructor. That gives the same value at the same point. The one thing I must not do is move a cast inward or turn a literal into a float, because that would change the truncation and shift pixels. I leave every operand and operator where it is. The same goes for `_but1XY / 2`: whatever its type, the expression around it is untouched, so its result is too. Removing the cast on `null` is harmless, since the skin's `background` property already gives the literal a type. `transform.Find("bg")` returns a `Transform`, which is a `Component`, so `SendMessage` resolves to the same method without the cast.

The flag `textDeliimeter` is set to 1 when `time % 60 < 30`, and the labels are drawn only when it is 0. So a value of 1 means the text is hidden for that frame, which matches the comment that the text shows during frames 30 to 59. I am renaming it `textHidden` so the name says what the value means. I am keeping it an int compared against 0 rather than turning it into a bool. A bool would be nicer, but it is a separate decision, and keeping the int keeps this a pure readability change. The `_direction = (-1)` parentheses go for the same reason.

Edge cases stay exactly as they are, and I am not fixing them here. `compass[cid]` is still indexed directly, so an empty `compass` array still fails the way it does now. The `cid` wrap against `compass.Length` and the `time % 5` step are unchanged. The font choice still switches at `Screen.width < 1500`.

`MatchStatistics` has the same style of clutter, so I am cleaning it in the same pass. That means dropping the `global::` prefixes, the redundant casts in `Start`, and the `(global::System.Object)` cast passed to `UnityRuntimeServices.Update`. I am also replacing `String.Concat("DuelloSceneTextures/cups/", i)` with `+`, which builds the same path string. Other scripts probably share the pattern and still need a look, but they do not have to change for this to compile.

There is no logic to assert here, so a test should pin down that nothing moved. The most useful check is that, for a few fixed screen sizes and `_but1XY` values, the computed compass, label, exit-texture and exit-button rectangles equal the values the old expressions produce. Another check is that the labels appear exactly when `time % 60` is 30 or more. A quick manual look at the search screen at a width below and above 1500 would confirm the fonts and layout too.